The pile reinforcement/repair check grid in frmTabHky draws its cells from hard-coded sizes: a 220 row-header width, 85-wide columns, 20-high rows, a 24 column header and 23 for the first row. Panel5's labels and the 設定 buttons sit on top of the grid, so when they drift or scale even slightly, the cells stop lining up with them. The grid should follow the overlaid controls so it always matches.

Today Set_Grid_Hkyo_Check hard-codes its geometry. RowHeadersWidth is 220, each of the three columns is 85 wide, the rows are 20 high, ColumnHeadersHeight is 24 and Rows(0) is 23. The row names and the 杭列 caption are not drawn by the grid. They are Panel5 labels lying over the row headers, and row 0 is the strip that holds the Btn_Kui buttons. So the layout only works while those controls sit at exactly those offsets. If the designer moves them or the form is scaled, the grid and its overlay come apart. I'd rather measure from the overlaid controls than keep the numbers in step by hand.

The header width becomes Btn_Kui0.Left minus Grid.Left. The column width is the step between Btn_Kui1 and Btn_Kui0. The row height is the gap between Panel8.Top and Panel7.Top, which are probably the label strips for consecutive rows. The column header height is Btn_Kui0.Top minus Grid.Top, and row 0 is the button height plus one. I also set Grid.Height to the header plus row 0 plus 15 data rows, so no trailing blank area or scrollbar shows up. This assumes the Panel7/Panel8 and button ordering in the designer stays as it is, so I should check it. A test should confirm that, at the default layout, the derived values equal the old 220/85/20/24/23, and that hiding columns from k_n onward still works.